The radiation business object still treats "no version known" as `VersionProjet.NonSupporte`. The rest of Télé@ctes now uses `VersionProjet.Indeterminee` for that state. The radiation's version checks should follow the same convention, so that an undetermined version is recognised and worked out the same way everywhere.

Today `GetVersion()` returns `NonSupporte` when `CodeSages` is empty. It keeps the stored `VersionCH` once `Etat` is past `EnCours` or whenever `VersionCH` differs from `NonSupporte`. The XML-loading path recomputes the version only when `GetVersionFromXmlDataMap` gives back `NonSupporte`. The deposit code already compares against `Indeterminee`, and the `VersionCH` property elsewhere in the radiation class now falls back to `Indeterminee` on a parse failure. So keeping `NonSupporte` here would make an undetermined `VersionCH` look like a fixed one. `GetVersion()` would then return it instead of computing the version from `CodeSages`.

The fix is to replace each `NonSupporte` sentinel in these version checks with `Indeterminee`. I am not adding a separate "is undetermined" helper, because the other business objects compare the enum value directly. Cases to check: an empty `CodeSages`, a radiation already past `EnCours`, and an XML map with no version. `GetVersionFromXmlDataMap` probably needs a look to confirm that it now returns `Indeterminee` in that case. A test should load a radiation whose XML has no version and check that `VersionCH` and `Ruleset` are then derived from `CodeSages`.